When the main window runs under Mono, the labels, bars and other controls placed directly on the MDI parent form are hidden behind the MDI client area and cannot be seen. They should stay visible on top, as they do on Windows, so the status information they show is usable.

In the form's load path, after the timer interval is set and setbackcolor(Me) runs, nothing touches the z-order of the form's own controls. On Windows the MDI client sits behind the controls added to the parent, so they show. Under Mono the MdiClient ends up stacked above the controls placed before it in the collection, so it covers them. The fix is to raise every non-MdiClient control back above it after setup, while keeping the order they already have among themselves.

BringToFront reorders the Controls collection as it runs, so I first copy the collection into an array and work from the copy. I go from the last index down to the first. Each call puts a control on top, so the one at index 0 is raised last and stays frontmost, as before. I skip the MdiClient so it remains underneath. On Windows this should change nothing you can see. A check should confirm the status labels, like the CPID one set just below, still show under Mono and that child windows still open inside the client area.